Taking a stored login or sign-up attempt should hand it out exactly once. Today a login attempt can be returned again if a sign-up attempt was stored after it, and the reverse probably holds too. Two callers taking at the same moment can also both receive the same attempt. Each take should clear that attempt while leaving the other kind of attempt stored.

Right now TakeLoginAttempt reads _lastLoginAttempt without holding _lock and then calls TryRemoveLastLoginAttempt. Its own comment says that removal clears the field only if _lastSet still names a login attempt. So if a sign-up attempt arrived afterwards, the login attempt is returned but stays stored, and the next take returns it again. TakeSignUpAttempt has the same shape with TryRemoveLastSignUpAttempt. Because the read and the clear are separate steps outside the lock, two concurrent takers can also both see the same non-null value. I'll put the read, the null check and the clear inside one lock (_lock) block, and clear with SetLoginAttempt(null) or SetSignUpAttempt(null) so the clear no longer depends on which kind was set last. I still need to confirm that these setters only touch their own field and keep _lastSet and GetLastAttempt consistent, and that they don't take _lock themselves in a way that would be a problem here. The TryRemove helpers may have no callers left afterwards, so I'll check that.

Tests should store a login attempt, then a sign-up attempt, and check three things. The first take of the login attempt returns it. A second take returns null. The sign-up attempt can still be taken. The same test should run with the order of login and sign-up reversed. A concurrent test should confirm that only one of several parallel takers gets the attempt.